When a hexahedral solid element refers to a node that does not exist, the data check crashes instead of reporting it. It should report the undefined node through the usual modeling-error log and keep going, so users can see and fix the bad reference.

In the 8-node solid branch of the check, I fetch each node with DbNode.GetNode(member.Nodes[i]) and read node.PointT at once. If a name points to nothing, GetNode probably returns null, and the first dereference throws a null-reference exception that stops the whole data check. The new test expects the message "Undefined node N9 found in quad/plate element S-1!" in SSModel.err and a CheckAll result above zero. So the missing-node complaint probably comes from some other pass. It still needs a look to confirm that, but if so this loop only has to avoid crashing and not report the same thing twice.

My plan is to keep a flag that is cleared on the first null node, leave the loop there, and require the flag before calling Hexahedra8Nodes.JacDetAtFirstGP. Without the flag, a half-filled coordinates array would produce a bogus node-order error. The test should pin down that the undefined-node message appears and that the check completes instead of throwing.